The friends window is coming, and friends can send each other friend coins. Nothing today limits how many gifts a hero may send or take in a day. The hero's daily counters only track PvP tries left and black-store refreshes bought. We need two more daily allowances, one for coins the hero may still send and one for coins the hero may still take. Like the PvP tries, they should reset to the day's values from the DailyCommonData table when the server announces a new day. They also need to survive a restart, so the limits hold across sessions.

Right now the daily-counter class holds two fields, _leftPvpRushTime and _blackStoreTimesNum. They are loaded from DailyCommonSaveData and saved through LocalSaveDataManager under "_DailyCommonData". ConfirmRefresh resets them: PvP tries come from DailyCommonData[0].PvpTime, and the refresh count goes to 0. The friend-coin feature needs the same daily bookkeeping for sends and receives, and this class is the natural home. It already owns the "new day" reset and local persistence, so a separate store would duplicate that logic and could drift out of sync on the refresh.

I'm adding two private fields with public properties, LeftFriCoinSendTime and LeftFriCoinReceiveTime. Their setters call Save(), matching how the existing counters persist on every change. The loading code reads them from the save data, Save writes them back, and ConfirmRefresh sets them from new FriCoinSendTime and FriCoinReceiveTime columns on DailyCommonData[0]. These count down toward zero, like the PvP tries. They do not count up from 0 like the black-store purchases, because the table gives the day's allowance directly.

Other things have to change with this. DailyCommonData gains the two table columns, and DailyCommonSaveData gains the two save fields. A friend page will decrement these counters when a coin is sent or taken. For an existing save written before these fields existed, LitJson will probably leave them at 0. That means a hero upgrading mid-day may see no friend coins until the next server refresh. It's worth a look whether that is acceptable or whether a refresh should be forced. Also, the setters don't clamp, so callers must check for a positive value before decrementing.

A test should check three things. ConfirmRefresh sets both counters to the table values and still zeroes the black-store count. A save-then-load round trip keeps both values. Assigning either property triggers a save, so a reload shows the new value.